When ConnectionDialog checks a connection that the server refuses, for example a wrong server or database read from the configuration file, it still replaces the connection the program is working on. From then on the rest of the application talks to the broken connection, even though the old one was fine. A refused connection should leave the current default connection alone. Only a connection that passes the check, or a database that has just been created successfully, should become the program's default.

Today Connect sets DbConnection.DefaultProvider and DbConnection.Provider, then right away assigns a new DbConnection built from Server, Datenbank, Benutzer and Passwort to DbCommand.DefaultConnection. Only after that does it call Exists, Check, CheckServer and Create on it. So every failure path returns False with the global already overwritten. The existing ConnectionDialogTests even pins this down by reading DataSource and InitialCatalog back off DbCommand.DefaultConnection after a failed Check.

My plan is to build the connection in a local variable and run all the checks on that. It gets published only in two cases: when Exists and Check both pass, or when Create succeeds. In the second case I publish before raising CreateDatabase, because the handlers probably work through DbCommand.DefaultConnection. In the existing-database branch I assign on a passing Check and return whether the default is now that instance, so the result and the assignment cannot drift apart.

The provider settings still change up front, because DbConnection reads Provider when an instance is constructed. That means the provider does not roll back on failure. Restoring it would need more care, and the class summary already says Check and OK set the provider, so I'll only reword the summary to say the default connection changes only when the connection succeeds.

The test should keep a reference to the working connection before Check, then assert Assert.Same on DbCommand.DefaultConnection afterwards. It should read the server and database values from dialog.Server and dialog.Datenbank instead of from the global.